Shop boost cards and the in-game boost and discount badges should show whole percentages. Today a stored fraction can print with a long tail of stray decimals instead of a clean value like "+60%" or "-45%", which looks broken to players.

The speed-boost and cost-reduction branches in Shop_Gui take the stored fraction from GetBoostValues, multiply by 100 and concatenate the float straight into bonus_Txt and info_Txt. Fractions like 0.6 or -0.45 are probably not exact in binary floating point, so the product lands a hair off the integer and prints with extra digits. Level 1 happens to come out clean as "+10%", which probably hid the problem. The same pattern sits in Ui_Manager's boost_Txt and discount_Txt, so those need the same treatment.

I'll wrap the product in Mathf.Round at each display site. The stored fractions stay as they are, so the game logic is untouched. Rounding also keeps the sign, so the cost-reduction text, which has no prefix, still relies on the value itself to show "-45%".

Tests should pin down a higher level for each card, "+60%" on Speed_Boost_LvL_3 and "-45%" on Cost_Reduction_Lvl_3.